Two app tests leak state into, or depend on, state left by other tests. The hub-switching test leaves the active home wrong if it fails partway, and it does not make sure the original home is selected again afterwards. The sun-offset test only waits for the sliders to become enabled, so it can act before the stored offsets have actually loaded. Both tests should end with the shared session in a known state and check real loaded values, so that test order and timing stop mattering.

SelectHubSwitchesTheActiveHome loops over Seed.Holiday and then Seed.Home, selecting each through the SelectHubViewModel and waiting until Selected matches and QuickViewPage is shown. It calls Home() only after the loop finishes. If an Until times out or the Single lookup throws, Home() is never reached and the active gateway can stay on Holiday. Later tests in the signed-in session would then run against the wrong home. I'll wrap the loop in try/finally so Home() always runs. If Selected still isn't Seed.Home after that, I'll switch it back directly through DependencyServiceGateway().SelectGatewayAsync(Seed.Home, true). Going around the UI keeps cleanup from depending on the same screens that may have just failed. In the normal path the last target is already Home, so the extra call is skipped.

TimeOffsetPageSavesTheSunOffsets waits only for every CustomSlider to be enabled. That doesn't prove the page read the gateway's stored offsets, and the seed values may be anything, so I can't tell loaded values from defaults. Before pushing EditTimeOffset, I'll seed Seed.Home's Info with sun_rise_offset 10 and sun_set_offset -10 through app.Store. The wait will then require sliders[0] to read 10, sliders[1] to read -10, and all sliders to be enabled.

Those seeded values differ from the 15 and -30 the test writes, so the later save assertion still shows a real change. Whatever else the file's remaining assertions check after the save probably still needs a quick look.